When the app is relaunched shortly after being backgrounded, analytics should carry on the session from the time already stored. Today only a gap of over five minutes reads the stored session time back. After a short gap the earlier time appears to be lost, so usage totals come out too low.

In AnalyticsController's startup, pauseTime and levelsPlayed are read from PlayerPrefs before the gap check. sessionTime, though, is read only inside the branch for startTime - pauseTime > 5 * 60. That branch needs the value to log the "usage" event and then zero it. When the gap is shorter, sessionTime is never loaded. The next pause probably writes back only the time since launch, and the earlier 120 seconds are dropped. The fix is to read "AnalyticsSessionTime" next to the other reads, before the branch. The long-gap path then logs the same value as before and still zeroes it.

The test extends the existing session test. It stores a pause time sixty seconds ago and a session time of 120. It then restarts the player loop with a fresh controller, starts, and pauses again. It asserts the stored session time is between 120 and 121, which allows for up to a second of clock rounding.